Several data-creation steps have no tests at all: the acronym, score and colour-code pages built from procedure texts, the hygiene plan tables built from the infection list, the news-cutting index, the procedure title lists for development and release, and the way a broken icon template should stop the run and make the status report fail. The suite runs on Mono, where some of these steps quietly find nothing. I want tests that exercise each step against real sample files on that setup, so regressions in these outputs, and in failure reporting, are caught.

The test class already has the pieces I need. `KeepFiles` restores the files it names after a test, `SuitePath` and `mySuite.ApplicationPath` turn the code's backslash paths into real ones, `DrawPng` makes template images, and `NewController` gives me a `DataCreationController`. Only the icon register is covered so far, through the check that its Version attribute matches today's date. The other creators I want to cover are `AcronymsDataCreator`, `ScoresDataCreator`, `PageColorCodesCreator`, `ProcedureSpecialDocumentFilesCreator`, `NewsCuttingTitlesDataFileCreator`, `ProcedureTitlesDataFileCreator`, plus the status report in `ProductDataCreator`.

The awkward part is the platform. Mono maps backslashes in absolute paths, but a relative path such as Data\Procedures\Text handed to `File.Exists` or `Directory.GetFiles` is probably taken as one literal file name. On Linux, then, the acronym, score and colour-code creators probably see an empty folder, and the title creator sees no procedure file, so they still report success while finding nothing. I do not want to change the production code for a test-only problem, since it is built for Windows. Instead, for the length of one run, I create a symlink in the application folder whose name is the literal backslash string and whose target is the real path. I call libc `symlink` and `unlink` through DllImport, and remove the links in a finally block so a failing assertion does not leave stray entries behind. The same approach covers single files, which the title test needs for Test-Fertig.xhtml and Test-Entwurf.xhtml.

I also add a small helper that writes an XHTML page, creating its folder if needed, with a title, an h1 span and a body that may carry attributes. That lets me put data.acronym, data.score and a Farbcode div into one procedure page. I then check that GCS maps to "Glasgow Coma Scale" with the page title as its source, that the scores list has a matching entry, and that Farbcodes.xhtml holds a div with an h2 and a link reading "Bewusstsein prüfen". Data\Equipment\Text and Data\Procedures\Text must exist before the run, so those tests create them.

For the hygiene plan, I read Infections.xml and compare. The first table skips two header rows and then has a layout row and a data row per infection; its names should be sorted by name. The second table should be sorted by pathogen, with the name in the last cell. The count of "Patient:" spans and the href form of the first infection's link are checked too. The news-cutting test checks the Title attribute and the Source attribute pulled from "Quelle: Testblatt".

For the procedure lists, I write a Procedures.xml with four cases: no file, a missing file, a finished page and a draft made of "xx" spans. The "Developement" scope should give the states created, ready, finished and in work, and the documents list should equal it. "Release" should leave only the finished one, with its display title, "released" and IllustrationStatus NotApplicable. Every file these runs write goes into `KeepFiles`, including ProceduresRelease.xml.

Last, the failure path. I drop a text file named Applikation-Kaputt.png among the icon templates and collect progress texts from the worker. `ApplicationIconsCreator` should return false and set Cancel, and `CreateStatusReport` should then return false. The progress texts should include "[Test] Create Application Icons - cancelled", "[Test] - 1'D problematic actions found", and a failure line that names the file. Icons.xml must keep the same text, because the register is saved only after all templates succeed. The broken template is deleted in a finally block.